The instrument settings page refers to app services and the instrument category through short names that only resolve because of a static import and using directives. Those are being dropped across the client, so this page needs to refer to the popup service, the audio/video instrument list and the instrument category explicitly, with no change in behaviour.

Today the page opens the instrument config popup through AppFlow.Popups.ShowPopup. It lists connected devices through AudioVideo.Instruments.ConnectedDevices and keeps only those whose Instrument.Category is not InstrumentCategory.None. ReLoadDevices awaits AudioVideo.Instruments.Refresh before reloading the list. These bare names probably resolve through a static import of the Tune library and a using for Veldetro.Core.Songs. Other files are moving the same kind of calls, like VirtualKeyboard, Toasts and Midi, onto Tune.AppFlow and Tune.AudioVideo, and one file drops a using. So I'll prefix this file's calls with Tune. and fully qualify InstrumentCategory as Veldetro.Core.Songs.InstrumentCategory.

Adding an alias would be shorter, but it would just bring back the implicit resolution the broader cleanup is removing. Explicit names match the other files. The call targets should be the same members, so device filtering, the debug log of device keys and popup behaviour stay unchanged. Once any now-unused directives at the top of this file are dropped, it should still compile. A test only needs to confirm that devices with category None are still excluded after a refresh.